The clock's one-second timer callback advances the time and the tick counter on a thread-pool thread with no coordination. Song-status handling and time updates from elsewhere write those same fields at the same time. A tick can overwrite a freshly set time or a reset counter with a stale value, so the displayed time drifts or jumps. Ticks, time updates and counter resets should never lose each other's writes.

Right now Tick runs on a thread-pool thread and does time = time.AddSeconds(1) and ticksSinceNewSong++ with no locking. Each of those is a read-modify-write. UpdateTime assigns Clock.time and UpdateTimeWithTicks reads ticksSinceNewSong, both from whatever thread calls them, and the song-status handler sets ticksSinceNewSong back to 0. If a tick reads time, then an update sets it, and then the tick writes, the new time is lost. The same happens to a counter reset. UpdateTime's clock == null check also races with itself, so it can construct two clocks and two timers.

I'll add one public static readonly lock object on Clock and take it in Tick, UpdateTime and UpdateTimeWithTicks. I'll also use it in the status handler when it resets ticksSinceNewSong. That is why the lock has to be public and not a private field or lock(typeof(Clock)). UpdateTimeWithTicks calls UpdateTime while already holding the lock. That is fine because C# monitors are reentrant. Interlocked wouldn't work here, since a DateTime can't be swapped with it and the counter and time have to move together. The Clock constructor runs under the lock and sets up the timer, but its first callback fires one second after construction. A test should run ticks alongside updates and resets and check that no update or reset gets undone.